When a Beidou campaign, ad group or creative is cloned or copied, the copy inherits a derived status such as CampaignPaused, Pause or Deleted as if it were stored. If the copy is later unpaused or restored, it still reads paused or deleted. A copy should keep only the stored server status, so that its effective status comes from its own Pause and LocalStatus.

In the ad group's copy routines, `bAdGroup.Status = Status` reads through the derived getter. That getter can return a computed value, for example CampaignPaused, and otherwise falls back to `(int)bstatus`. The setter writes straight to `bstatus`, so the computed value is frozen into the target's stored status. Clearing Pause or LocalStatus on the copy afterwards doesn't bring it back to Valid. The fix is to copy `(int)bstatus` directly in both copy methods. I'm not changing the getter or making the setter filter derived values: the setter may legitimately receive such values elsewhere, and the copy is where the raw value is available. I'll also update the getter comment so it no longer names CopyTo as the source of stored derived values.

Campaign and creative have the same pattern, `campaign.Status = this.Status` and `creative.Status = this.Status`, in two copy paths each. They need the same change, or a copy's status would still depend on which entity it is. A test should clone a Deleted campaign and a Deleted ad group and check that each reads Valid. It should also clone a paused creative, set Pause to false, and check that it reads Valid.